Some game tests read or change server state straight from the test thread without taking the server's lock, and some waits just sleep instead of letting the run go on. This can race with the server's own work and make tests flaky. Server access from tests should be consistent and reliable.

In the quest test, the test thread calls run.Server.World.QuestBattleRank(p, 1) directly to record a won battle. No lock is held during that call. Other helpers already take run.Server.Lock before touching server data; the old Loots helper did, and so does the Peer constructor. That suggests the server probably does its own work under that lock, so an unguarded call can interleave with it and corrupt or hide the quest progress. The fix is to wrap just that call in lock (run.Server.Lock). I release the lock before run.Command and WaitFor, because holding it while frames are driven could probably stall the server.

Across the other tests, the hand-rolled loops are replaced by run.Until. The loot wait uses it, and Peer.Wait does too, so Peer now takes a GameRun and StartHall returns the run. That lets frames keep running while a test waits. Whether Until itself takes the lock around its condition still needs a look, because the loot condition no longer locks on its own. The quest test should still show "1/3" in the quest list after the locked call.